Saved reports come out wrong or fail. The comparison report and the text of each comparison difference should carry the message for that difference, with its detail filled in, for example "Record [LOCA_ID:BH2] is in the first submission but not in the second." The error report written by CreateErrorReport should hold the file path, the warnings, and then the integrity errors under their heading. Today CreateErrorReport writes nothing at all. The messages are what users read to find problems in a submission, so these reports need to be right.

Today the error writer, the compare writer and CompareInfo.ToString all fetch message text with GetElementsByTagName(messageNumber)[0]. That treats the message number as an element name, and it takes the first match. The code's own comments say the compare messages are looked up by tag name, not by ID, and that a number with no element makes the index fail and aborts the save. Message numbers are plain numbers, so they are probably stored as ids on message elements rather than as element names. In that case the tag-name lookup finds nothing. CompareInfo.ToString also opens a resource without the ".ags." part that SaveCompareMessages uses, so the two can resolve to different resources. And CreateErrorReport is an empty method.

I'll switch all three lookups to GetElementById, which matches how the messages are keyed and gives every writer the same lookup. I'll point ToString at the ".ags.CompareMessages.xml" resource. I'll make CreateErrorReport build a SaveErrors from ReturnErrorsWarnings, ReturnSubmissionFiles and the target path, then save it. GetElementById only resolves when the document declares the attribute as an ID, so I should check how the message XML declares its ids. A number with no message still throws and aborts the save, and the comments should now say that plainly.

For tests, I'll compare a site file with a second submission that holds only definitions and one LOCA row. The report should contain the missing-record text for LOCA BH2 and for a GEOL row, and the LOCA difference's ToString should end with that message. A second test should check that the error report contains the path, and that the warning text comes before "Integrity Errors", which comes before the undefined-unit error.